Every projected bridge class in gemini_uwp_bridge builds its interface GUIDs in its own way. Some use InterfaceIids helpers, some use InterfaceIds helpers, and the helper names and Guid spellings differ from class to class. Each lookup also constructs a new Guid from a helper call. The IIDs should come from one shared, consistently named source, so the bridges stay uniform and an IID is defined in only one place.

Right now AppSettingsEventsBridge gets its statics interface through ActivationFactory<AppSettingsEventsBridge>.As(new Guid(InterfaceIids.AppSettingsEventsBridgeStatics())). Its objRef constructor narrows with new Guid(InterfaceIids.AppSettingsEventsBridgePublicNonVirtuals()). The sibling bridges do the same thing with different names: StencilCommandsBridge and ColorValueBridge use InterfaceIds, and AppSettingsBridge uses generic names such as StaticsIid and DefaultInterfaceIid. There is no single place to check that a given interface maps to the right IID, and every cache miss parses or constructs a Guid afresh. I plan to point all of these sites at fields on global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface (for example __IAppSettingsEventsBridgeStatics and __IAppSettingsEventsBridgePublicNonVirtuals). That gives the projection one naming scheme.

The CompareExchange publication and the return of the stored field stay exactly as they are, so first-wins caching is unaffected. Only the argument passed to As changes. I still need to confirm that every field exists on InterfaceIIDs with the same GUID value the old helpers produced, and that As accepts the field's type. Once nothing references the old per-file helper classes, they can probably go. A test should activate each bridge's statics, wrap an existing native object through the internal constructor, and check that QueryInterface succeeds for both the public non-virtuals and the protected non-virtuals interfaces.